When a widget whose scale is not 1 plays the height show animation, it ends at unit scale and loses its own size. A widget scaled 2 finishes at scale 1. The animation should end at the widget's original scale so that scaled widgets come back at their intended size.

UIShowAnimScaleHeight sets tScale.from to scaleForm and then hardcodes tScale.to to Vector3.one. The comment above that line admits that a non-unit original scale is not restored. The class already has oriScale saved on it, probably filled in by UIShowAnimUtilBase. The fix is to make oriScale the tween's target, replace the stale comment, and leave from, duration and PlayForward as they are. Another option would be to recompute the scale from the transform inside Play. Once the tween has started, though, the transform holds the squashed value, so the saved value is the right source. I should still check where and when oriScale is captured, so that it isn't taken after scaleForm has already been applied.

The test in Tests.UI pins this down. It creates a UIWidget scaled (2,2,2), sets scaleForm to (2,0,2) and a short dur of 0.1, and calls Play. After EngineHost.RunFrames(10) it asserts that localScale is exactly (2,2,2). Before the fix the tween would end at one.